The blue power-up timer runs out about one unit per frame instead of per second, so it ends far too soon. Reloading the scene also lets a duplicate audio manager take over from the original, and a duplicate cannon pool refills the first pool. The timer should last its full time, and the first manager and pool should stay as they are.

In Cannon.Update, blueTime is computed as (int)(blueTime - Time.deltaTime). The cast drops the fraction every frame, so 200 falls by about one per frame. I remove the cast and simply subtract deltaTime. The bar scale then reads (200 - deltaTime)/200 after one frame. The test should check that blueSign is still active after 11990 frames and off 20 frames later. That probably depends on the fixed frame step the test helper uses, so I need to confirm it. The test also checks that GotBlue is cleared when the time is up.

AudioManager.Awake tests audioInstance != this, which is true for any new copy. A reloaded scene's manager therefore overwrites the original. I change the check to audioInstance == null, so only the first manager claims the slot. The else branch probably destroys the copy, but I still need to confirm that. The test should assert the instance is unchanged and the copy is destroyed. CannonPool has a related bug: instance.InitPool() runs on every Awake, so a duplicate refills the kept pool before it is destroyed. I move InitPool inside the first-instance branch.